Vertical blocks in the sliding-block puzzle end up offset from the grid whenever the field's tiles are not square. The half-length offset that centres a vertical block is worked out from the tile width instead of the tile height. The result is that the drag limits, the snap-back target and the conversion from a block's position to a tile index are all off for vertical blocks. Vertical blocks should line up with the grid, stop at the right neighbours and snap to the correct tile whatever the tile aspect ratio is. Horizontal blocks should behave as they do today.

Every place in the block script that turns a vertical block's tile index into a world y, or turns a world y back into a tile index, adds or subtracts `length * mother.tileSize.x * .5f`. This happens in three spots. The first is the code that computes the drag limits posMin and posMax. The second is the posFieldOffset calculation, which recovers the fractional tile of the block's back end. The third is the posEnd target in AdjustPosition. The y step itself already uses tileSize.y, so the only mixed-axis term is the half-length centring. With square tiles this hides the mistake. Otherwise a vertical block's clamps, its rounding into a tile and its snapped rest position all shift by `length * (x - y) / 2`, and the shift grows with the length of the block.

The fix is to use tileSize.y for that half-length term in all three vertical branches. The comment above posMin already says the offset must match AdjustPosition and that both change together. That is the real constraint. If I fixed only one side, posMin/posMax would disagree with posEnd, and posFieldOffset would round against a centre that AdjustPosition does not produce. A block would then snap a tile off or creep on every release. The alternative would be to keep tileSize.x everywhere and force square tiles, but that only pushes the assumption onto the field setup. The horizontal branches already use tileSize.x for both step and offset, so making the vertical branches mirror them is the consistent choice. I'll update the comment to say tileSize.y, because it names the axis explicitly.

For testing, I'd set up a field with clearly non-square tiles. With a vertical block of length 2 and of length 3, the test should check three things. First, the posMin and posMax centres should equal yMin plus the tile index times tileSize.y plus half the length times tileSize.y. Second, releasing the block just past a tile boundary should round to the expected tile. Third, dropping a block and picking it up again should not drift. A control case with square tiles should come out unchanged, and horizontal blocks should be unaffected.